When a program or area is dragged onto another screen in the tree, it takes that screen's device type, but the value is written as uppercase hex. The send's check reads it as a decimal number, the way a pasted program's device type is written. So a moved program can end up with the wrong device type, or one that cannot be read at all. A dragged program's device type should match its new screen's, in the decimal form the check expects.

In the drag-drop handler, both the drop-on-screen branch and the drop-on-area branch set pin.Obj.DeviceType from screenSN.Obj.device_type.ToString("X"). A type of 26 therefore becomes "1A". The send's check parses this string as a decimal integer, as it does for pasted programs. So "1A" fails to parse, and a value like "10", which stands for 16, is read back as ten. I could teach the send's check to accept hex, but other programs already store decimal, so a mixed format would spread the problem. Writing plain ToString() in both branches matches the existing convention, and the comment needs updating to say so.

The existing test drags a program onto the second of two screens. I'll extend it to check that Convert.ToInt32(program.Obj.DeviceType) equals second.Obj.device_type, reading the value the way the check does. It probably only catches the bug if the screen's device type is 10 or more, or differs between hex and decimal; I should confirm that the fixture's value does.